The UnengagedInEconomics specification is meant to pick out people who are not employed on a given date. Today it also matches anyone currently employed who has any past job, so employed people end up counted as unengaged. It should match only people with no job in force on that date.

UnengagedInEconomics(onDate) builds an AdHocSpecification on PERSON that uses PERSON_WORK.Any with the predicate "not in force". A job counts as in force when TAKING_DATE <= onDate and FIRED_DATE is null or >= onDate. Any therefore succeeds as soon as one job is out of force, so someone holding a current position plus one old finished job still matches. The existing comment even states this. What I want is universal: every job record must be out of force. I am switching the quantifier to All.

Plain All is true for an empty collection, so a person with no job records at all would match. The intended meaning, and the wording of the new comment, is "has job records, none in force." So I keep a PERSON_WORK.Any() guard in front of it. Both bounds stay inclusive, which means a job fired exactly on onDate still counts as in force. Tests should cover four cases: a current job alongside a past job does not match, only past jobs matches, no jobs does not match, and a job whose FIRED_DATE equals onDate does not match. The in-force expression is unchanged.